Status syncing for agreement reports and payment information keeps going after it hits a condition it cannot meet. When the cancellation reason is missing, no files are attached, or no works/services are listed, the error is logged but the sync carries on. When the requested status cannot be reached from the current one, it starts another pass without counting it and can spin forever. Any of these should stop the sync for that record after a single log message, so the process does not hang or fill the log with repeats.

Both status-sync routines run a do-while loop guarded by a `repeat` counter, with a switch over the current status. In the validation branches (empty `CancellationReasonComment`, `zeroGisData.Reports` empty, a BY_PROTOCOL payment with no `ManagementProtocols`, empty `ManagementWorkPaymentInfo`) the code only calls `Client.OnLog` with an error. It then falls out of the switch to `repeat++` and goes around again. The data has not changed, so the next pass probably hits the same error and logs it again until the counter runs out. The `default` branch is worse. It uses `continue`, which in a do-while jumps straight to the condition without incrementing `repeat`. If that condition depends on the counter and the status stays the same, the loop never ends. The existing comment says plainly that `repeat` is skipped on that path.

In every one of these branches the next pass cannot succeed: the missing comment, files or works are not supplied inside the loop, and an unreachable transition stays unreachable. So I make each of them return from the method after logging. I could `break` out of the loop instead, but whatever follows the loop probably assumes the status was reached, so returning is the clearer way to say this record is done. I also rewrite the `default` comments, because they describe the old `continue` behaviour. The success branches and the `repeat == 2` handling for the TERMINATED redirect keep working as they do now.

Tests should cover each failing precondition for both reports and payments. Each should log exactly one error and return, without a second pass or a further status request. A status that falls into `default` should log "Обновление статуса не доступен." once and end the method rather than loop.